In the account form, switching between the Contacts, Destinations, Actions, Shipments and Finance tabs does nothing when the form has no message receiver attached. The tab page stays empty because its control is never created or docked. The form can be hosted without a receiver, so it should still work then. Each tab should show its content whenever it is selected, whether or not a receiver exists. The tab-specific command messages should still go out when a receiver is present and should be skipped cleanly when it is not.

Right now, `xtraTabControl1_SelectedPageChanged` wraps all of its tab-handling branches in `if (messageReceiver != null)`. Inside that block, each branch checks which page is selected and handles that page: it lazily creates the matching control if needed, sets its `Parent` to the tab page and docks it with `DockStyle.Fill`, then calls `messageReceiver.ProcessMessage` with a page-specific command such as "SHOW_ACCOUNT_CONTACT_COMANDS" or "SHOW_FINANCE_COMANDS". Only the message call actually needs the receiver. The null check sits around every branch, so a null receiver also blocks the UI work, and the tabs come up blank.

The fix is to narrow the guard to the one thing that depends on the receiver. I'll drop the outer condition and put a null check in front of each `ProcessMessage` call. One alternative is to return early when the receiver is null and handle the controls before that point. That would mean moving the message calls out of their branches or repeating the page comparisons, which is more restructuring than this needs. Another option is a small helper that sends a message only if a receiver exists. That's tidier, but five one-line guards keep the change small and easy to read. I'll keep the now-unconditional braces in place rather than reindent the whole block, so the change stays minimal.

On edge cases: a null receiver now still creates and attaches the controls, which is the point of the change. A non-null receiver goes through exactly the same steps in the same order as before, so that path doesn't change. The code after the block, which schedules a refill so a newly opened tab shows the current row, runs whether or not there is a receiver. Its comment suggests it was already outside the guarded block. I should still confirm it behaves correctly when the controls exist but no receiver does. It probably reads the controls I'm now creating, so it may well start doing real work in that case.

For tests, I want to open the form with a null receiver, select each tab, and check that the page's control exists, is parented to that page and fills it, with no exception thrown. With a stub receiver, selecting each tab should produce exactly one `ProcessMessage` call carrying that page's command string. Selecting a tab a second time should reuse the same control instance rather than create a new one.